The exemplar worksheet's generalisation popover mixes up exemplars. Choosing types for one exemplar, say a Stimulus for Cat, also changes what Dog shows, and "Apply to all" has the same effect. Adding a new type from the popover does not list it, and the row of the type still chosen loses its tick. In the trial history popup, a lesson note added after a popup has been opened once gets no "Read more" link, and the supervisor notes appear in place of the title. Each exemplar should keep its own types, new types should be listed, notes should be measured for every popup, and the title should stay as it is.

The popover adaptor keeps one static selectedGeneralizationTypesList and gives that same list object to the exemplar it was opened for. The "Apply to all" path does the same for every exemplar it walks over, including the one that has the Stimulus entry withheld when other entries remain. As a result every exemplar holds a reference to one shared list. Later taps made for Cat then show up on Dog. The fix I want is to give each exemplar its own copy of the list at every one of those assignments, using ToList(). Keeping one shared list and rebuilding it on each open would still let the exemplars alias each other.

When a new type is saved, the code reloads generalizationTypesList and builds a new generalizationTypesFiltered, then calls NotifyDataSetChanged on filteradptor. That adaptor probably still holds the old filtered list, so the new type never shows. I'll build a new lstGeneralisationTypeadaptor over the new list and set it on lstgeneralizationTypes. The reload also breaks the tick: the type adaptor compares the selected type with the row's type by object reference, and reloaded objects are never the same instances. I'll compare by Key instead. I'll also hide imgSelect first on each row, as the category rows already do, so a recycled row doesn't keep an old tick.

In the worksheet popup, FirstListCount and int_positions_interval_text_see_more are instance state. They only ever grow, so the next popup starts measuring partway through its notes. I'll reset both once the notes have been fetched, before CalculateHeightOfRow runs, and not inside the posted recursive steps. Separately, LoadSupervisorLessonNotesAsync is given txttitle. It should get txtlessonnote so the title is left as it is.

The test should show several things. After Cat picks Dog as its Stimulus, Dog still shows only "Person : Mother". "Apply to all" withholds Dog's own stimulus from Dog. A newly added "Aunt" is listed under a still-ticked "Mother". A long note added after one popup has been opened still gets "Read more". The history popup's title shows no note text.